The user activity data provider, and similar data providers in the common layer, are padded with throwaway locals. A stored-procedure name is held in a string only to be passed on once. Paged results such as BlockPagingData are put in a local only to be returned on the next line. This noise makes the methods harder to read. Tidy these spots so each method reads directly, with behaviour exactly the same.

In the single-activity lookup, the code builds the name of the spb_UserActivity_Get procedure, prefixed with databaseOwner, into a local sqlCmd. That local is then passed straight into the SqlCommand constructor and never used again. In three paging methods, after the list is optionally reversed when reverseOrder is set, a BlockPagingData of UserActivity or FriendActivity is stored in findResult and returned at once. The category, post-ID and tag providers follow the same pattern with BlockPagingID and BlockPagingData results. The tag provider also has GetApplicationTagsOfItem computing a tagsTableName that is never used. I'll inline each of these into the constructor call or the return.

The reverse step stays above each return, so ordering is unchanged. The command text, command type and parameters are built the same way. In the tag paging method, the @TotalRecords output value is still read into recordCount before the return, so the rule about reading output parameters after the reader closes still holds. I'm not extracting a shared helper for the paging returns. The constructors differ, and some calls pass only the ID list. This is a pure refactor, so existing tests of activity and friend-activity paging should pass unchanged, including total counts and reversed order.